The product page code has unclear names and awkward patterns that make it hard to follow. The editor completion handler uses a meaningless parameter name, and the file-writing code opens its output stream separately from disposing it. Clean these up for readability without changing behaviour.

Today the image editor's completion handler takes its edited stream as `stream1`, which says nothing about what it is, and passes it to `SpillToDisk`. I'll rename the parameter to make clear it is the edited image. In this page the method name still fits, since the code probably writes to a GUID-named .jpg under `_imageDirectory`, so I keep it. In the sibling page, by contrast, the same name hides a resize and upload, and it gets renamed there. The write path assigns `File.Create(imagePath)` to a local and then wraps that local in `await using`. Nothing runs in between, so I fold the creation into the `await using` declaration. That keeps disposal the same and scopes `outputStream` to the block, so it can't be touched after disposal.

These are pure refactors. The copy through `CopyToAsync` and the disposal point stay as they are. A test should check that an edited image still lands as a file in `_imageDirectory` with the copied bytes, and that the file handle is released after the write, so the file can be reopened. The sibling pages need the matching renames, and only readability should change there too.